When the front of the queue is removed, every object still in the list steps forward one slot after the one-second delay. That includes an object that joined during that delay and was already placed in the freed slot. It overshoots and lands ahead of where it belongs. Only the objects that were waiting when the front left should move up, and a newcomer should stay where it was placed.

The coroutine drops WaitingBeTakens[0] and waits one second. Then it loops over WaitingBeTakens and adds tempPosition to every entry. The list is read after the wait, so anything appended in that second is shifted too. A newcomer is positioned from the current count, which is already one less, so it gets the correct slot. The blanket shift then pushes it one slot past that, overlapping the object ahead. The fix is to copy the list right after the removal and, after the wait, move only entries that are in that copy. Bounding the loop by the old count might also work, but it relies on the list order holding. The copy is clearer. Floor_ArrangeQueue has the same coroutine and needs the same change. A test should delete the front, enqueue during the wait, then check that the old tail moved to (1,0,0) and the newcomer stayed at (0,0,0).